The agent's Mercurial file-sync code no longer builds. The shared Constants class now sits inside a Continua.Shared.Constants namespace, so the old reference to its application directory path fails to resolve. The SSH command setup needs to compile again without changing what it does.

SetSSHCommand builds the Mercurial SSH command with string.Format. It fills in the Putty folder, found by adding "\\Putty" to Shared.Constants.ApplicationDirectoryPath, plus the SSH id and password. When the id is null or empty it sets SSHCommand to null instead. Shared.Constants is now a namespace that holds the Constants class, so that member access fails to compile. The other call sites are being moved to Shared.Constants.Constants, including the agent's own Constants subclass and the descriptor code.

I could add a using for Continua.Shared.Constants and write Constants.ApplicationDirectoryPath. That is risky here, because the agent declares its own internal Constants class, and the bare name could quietly resolve to that. Writing the full Shared.Constants.Constants path is unambiguous, and it matches the agent's base-class declaration. Nothing else about the command should change: the null/empty id check, the argument order and the Putty subfolder all stay. A test only needs to confirm that the file compiles and that a non-empty id still gives a command pointing under the application directory's Putty folder.